The client app's update server address is hardcoded in three places in the panel code: the version manifest, the source-zip version file and the source zip download. Pointing a deployment at a different update server, such as a staging or mirror host, means rebuilding the app. The base address should come from the app's configuration so each install can choose its update source without a code change.

Right now GetVersionContent, GetSourceZipVersion and the zip download method each build their URL from the same literal base, followed by "conf/Versions.json", "conf/SourceZipVersion.json" or "SourceV" plus sourceVersion plus ".zip". I plan to read the base from ConfigurationManager.AppSettings["UpdateUrl"] and append the same suffixes. I considered pulling the base into a private constant, but that only removes the duplication and still needs a rebuild to change the host. App settings fit a desktop client that already uses standard .NET infrastructure, and System.Configuration needs a using here.

The config value has to end with a trailing slash, because the suffixes are concatenated directly and the old base ended in "clientapp/". If the key is missing, AppSettings returns null. Concatenation then produces a relative path, and WebRequest.Create or HttpUtil.HttpGet will fail inside the existing try blocks. The app.config probably needs an UpdateUrl entry with the current base, and the project may need a System.Configuration reference. A test should check that all three URLs are built from the configured base with the exact suffixes.